The device readers in the GetData class all end by saving the same fifteen-field inventory record, but each reader calls a differently named save routine. This one uses new_GravaLogVetores, and others use SaveDeviceInfo, SaveDeviceSummary, WriteSQLData, SaveDeviceRecord, UpdateDb and UpdateDeviceInfo. The names are confusing, and it is hard to tell that every reader produces the same kind of record. All readers should save through one clearly named routine. Field order, comma handling, the empty ninth field and current error behaviour must stay exactly as they are.

In this file, four reader paths finish by calling new_GravaLogVetores with fifteen arguments: the device name and serial, sDataLeitura, sDeviceType, sHomolog, bModelo, iddjhj, sSystem, String.Empty, the sanitized bChip and bData, dlonge, the sanitized bSerial, sExtra1 and sExtra2. The ninth argument is always String.Empty. Before the call, commas in bChip, bData and bSerial are replaced with '#'. In two paths the call sits directly inside a Try that catches only SnmpSharpNet.SnmpException. In the other two, WriteXMLData and the save are wrapped in an inner Try that catches any Exception and writes the four-line block to _errorLog.

The trouble is the name, not the behaviour. The same kind of record is saved under at least seven names across the partial class files, and every one of them takes the same fifteen positional arguments in the same shape. new_GravaLogVetores is the hardest to read of these, because nothing in it says what it saves. Someone reading one reader cannot easily tell that its save step matches the others. That matters here, because the comments rely on the readers behaving alike ("as in the monochrome readers", "Same four-line block as in ReadColorSupplies").

I want one descriptive name used by every reader, and I will point all call sites at it. I considered keeping the old names as thin wrappers that forward to a shared routine. That would leave seven names for one operation and would not fix what a reader sees. I also considered renaming only this file's call, but that still leaves the scatter in place. So every call site changes to the same routine. The argument lists stay byte-for-byte the same, including the Replace(","c, "#"c) calls and the String.Empty ninth argument. The first-hunk comment says which values get the comma treatment, and that comment stays accurate.

Exception behaviour must not shift. In the paths guarded only by SnmpException, any exception from the save must still reach the caller, and report lines already added must stay in _reportLines. In the inner-Try paths, a save failure must still produce the four-line _errorLog block followed by GravaLogError. The new routine must throw in the same cases the old ones did, so I need to check whether the old routines differ in their bodies before I merge them. If they do, that difference has to be dealt with separately. They probably do not, given the identical call shapes, but I will confirm it. I also need to check that every old routine expects String.Empty or a status value in ninth place the same way. The other readers pass _Estado_Impressora or StatusText there in some paths, so this is probably a free-form field.

Beyond this file, the other readers need the same one-line change. The old routine definitions then either go away or collapse into the single one. After that, a project-wide search for new_GravaLogVetores and the other six names should come back empty. Nothing outside GetData should be calling them, but that also needs a look.

Tests should pin down the exact record each reader produces for fixed inputs, checked against what it produced before. The checks should cover field order, '#' in place of commas in the sanitized fields, untouched commas elsewhere, and the empty ninth field. For a forced save failure, they should check that the SnmpException-only paths let the exception through, and that the inner-Try paths add the four lines to _errorLog and then call GravaLogError.